The getters for InvalidFilesystemCharsString and InvalidFilesystemChars copy their result into a local variable inside the lock and return it afterwards. This adds noise without purpose. The getters should read more simply, with exactly the same behaviour and locking as today.

Both getters take m_syncLock, lazily build their cached value if it is null, and assign that value to a local named answer. They release the lock and then return answer. The local exists only to carry the value past the end of the lock block. In C#, a return from inside a lock statement already releases the monitor on the way out, so the value can be returned directly from within the block. This removes the extra declaration and assignment from each getter. It is a readability cleanup only. The value returned, the lazy initialisation and what the lock covers all stay the same.

I am deliberately not touching anything else here. InvalidFilesystemCharsString is still built once from the list. InvalidFilesystemChars still hands out the shared mutable list itself, as its comment notes. That behaviour deserves its own separate look, and mixing it into a pure cleanup would hide a real behaviour change. Existing tests should pass unchanged. A useful check is that repeated calls return the same cached instances, and that concurrent first access still initialises each field only once.